The main window shows the images of whichever patient is focused in the patient list, but nothing in the test suite checks that this master–detail binding works. If the images list stopped following the focused patient, users would see another patient's images and no test would fail. I want a test that proves moving focus to a patient shows exactly that patient's images.

The existing tests cover patients and their images at the data level. One checks that only the kept image stays in ImageCollection and survives a re-read through a fresh Session. Another checks that the worklist grid's collection is capped, as in the main window. What no test exercises is the WinForms binding path the main window relies on. There, a patients XPCollection is the data source and "ImageCollection" is the DataMember, so the detail list is resolved through a BindingContext and tracks the parent's currency position. That is where a mix-up would appear, not in the XPO relationship itself.

I'll mirror that setup inside the test. I create two patients, "A" with one image and "B" with two, using the existing AddImage helper. I load them into an XPCollection with a fresh Session and sort by FamilyName so position 1 is reliably "B". Then I take the child CurrencyManager from a BindingContext for (patients, "ImageCollection") and move the parent's Position to 1. The test should assert that the child list holds exactly B's two SeriesInstanceUIDs, sorted before comparing because the order of images within a patient isn't guaranteed. This needs a System.Windows.Forms using.